When the migration queue processor runs in the background while the Migration Centre or a test keeps reading the stored operations, the XML storage does not hold up. Saving the same file from two threads at once can collide or fail, and reads can race with the processor's updates. Every load and save of an operation or strategy file should see either the whole old content or the whole new content, with no errors.

Today `Save` writes to a side file named `FileName & ".tmp"` and then calls `File.Replace`, or `File.Move` if the target does not exist yet. `Load` opens the target with `FileShare.ReadWrite Or FileShare.Delete` so that a read does not block the swap. This only protects readers from half-written files. Two writers of the same file share one fixed temporary name, so a UI save and a processor save of the same operation can truncate each other's temp file. One writer's `Replace` or `Move` can also find the temp file already gone. The existence check followed by `Move` is a race of its own, and how well `File.Replace` works probably depends on the platform the tests run on.

All the readers and writers I need to coordinate live in one process: the form, the processor thread and the tests. So the simplest reliable fix is a single module-wide lock around each whole load and each whole save, writing straight to the target. With that in place the temp file, the replace step and the permissive sharing flags are no longer needed, and `Load` can open the file with plain read access. `SyncLock` is reentrant and `Load` and `Save` never call each other, so deadlock is not a concern. The limit is that another process writing these files gets no protection, and I accept that.

Since the processor thread now touches storage constantly, `ProductDirectory` is better read once than queried from the registry at every step. The tests should run the processor against the open Monitor tab while polling `ReadStoredOperations` until statuses change. They should check that every read parses and that the final statuses and failure messages are right.